The CAN card and CAN network screens write modes and connection types by names that the hardware enums do not know, such as Cantina or ModuleConv. Those values fail to map to the enums. They should resolve to the existing values without changing what is stored.

The new RedeCanCard and RedeCan classes cast the stored integer Modo and Tipo to the hardware enums, probably CanCardModes and CanNetTypes. The screens write these values as text, using their own labels. The card screen says Terminal, TerminalShell, Cantina, SelfService, ContaControl and Temperatura. The network screen says ModuleConv, SIGENET and ModulePCI. The enums carry Acessos, AcessosCiclo, Refeitorio, Refeitorio_Acessos, AcessosSalas, ControloSalasLista, CANConv, Ethernet and PCI but not the screen labels, so parsing a screen label by name fails.

I could add a translation table in each screen. Adding alias members that equal the existing ones keeps one source of truth, and the numbers already persisted stay unchanged. One catch is that ToString on an aliased value may return either name, so nothing should depend on that text round-tripping. A test should parse every alias and check it gives the same integer as its canonical member. It should also confirm that Seleccionar, Ethernet = 1, CANConv = 2 and PCI = 3 keep their values.